The shared colour palette class has an unclear name, DraraDex, that says nothing about what it holds. Every theme, wizard, tab and notification control refers to it, so readers can't tell at a glance that these are the product's brand colours. The palette should be renamed to something self-explanatory, and all callers should keep producing exactly the same colours.

In this control the theme setter checks ThemeHint. In dark mode it sets buttonFlowLayoutPanel's background to Grey8 and builds a Theme from Grey10, Grey2 and Grey9. In light mode it uses Grey4 for the panel, Grey3 and Grey7 for the theme, and White for the selected background. All of these grey values come from the DraraDex palette class. The name is unclear and hides the purpose of the class. I'm renaming the class itself to BrandColors instead of adding a wrapper or alias, because a second name would leave two spellings across the codebase.

The rename touches every reference to the class. That includes the default Theme, the wizard buttons, the tab button defaults, the feedback and what's-new panels, the audio icon colorizing, and any fully qualified Telvonex.OptimizerCommon.UI.Util references. Each reference moves over to BrandColors with the same member name, such as Grey8 or Blue4, so no value changes. Files not open right now still need a search to catch stragglers. There is no behaviour to test beyond a clean build. Comparing dark and light tab rendering against the current output would confirm that nothing shifted.